A SIM card's PIN does not come back the way it was entered. A PIN with a leading zero such as "0123" comes back changed, and a PIN containing a non-digit is refused outright with a database conversion error. A PIN is a code, not a number. Saving a card should keep the PIN exactly as typed, so the stored PIN can be used on the card again.

Today DALCartao hands the PIN to SQL Server as something that must convert to an integer. The existing test relies on this: inserting a card with Pin "12a4" raises DBMessage 245, a conversion failure. The same conversion is probably why a leading zero does not survive, because "0123" read back would be 123 turned into text. I could pad the value back to four digits when reading it, but that assumes every PIN has four digits and still refuses letters. The real fix is to pass and store the PIN as text from end to end. I still need to check whether that takes only a parameter type change in Insert and Update or also a column type change in the schema.

The range insert, InserirGama, is a separate case. Its first number really is numeric, so text there should keep failing with 8114. I also need to confirm GetCartaoByID reads the PIN as a string. For the test, I'll add a card with PIN "0123" and assert that Pin still reads "0123". I'll drop the 245 expectation for a bad PIN and keep the range check together with the check that nothing from 96200 or 9630 was stored.